In TestOnly, the field holding the elapsed time since the last revolution is named `daltime`, which is unclear to anyone reading the speed calculation. It should get a descriptive name so the calculation reads clearly. Behaviour must stay exactly the same.

In `speedcalculation`, the private float `daltime` stores `Time.time - lastRevolTime`. It is then the divisor for `zeroSpeedThreshold` when computing `revolSpeed`. The name is unclear and says nothing about what the value means. The comment next to it already spells it out as "time since lastRevolTime". Renaming it to `timeSinceRevol` makes the division read the way the comment describes. I am doing a plain rename, with no change to the arithmetic. I am also not touching the `zeroSpeedTime` check, which recomputes `Time.time - lastRevolTime` inline. That duplication could reuse the field, but merging it is a separate decision.

The field is private. Probably only this class references it, but I will still search for other uses before renaming. A divide-by-zero when no time has passed behaves exactly as before. Nothing needs a new test. An existing test on `revolSpeed` should give identical values.